On the profile selection screen, every saved profile is loaded so its slot can show its figures. The last one listed stays loaded afterwards. Picking or leaving the profile being played can then use or save another profile's progress. Each profile must keep its own progress.

ProfileWidgetsManager walks the slots. For each existing profile it calls GameData.Instance.LoadData with that profile's name so the widget can read the shared GameData. The comment already admits that the last loaded profile stays active afterwards. If Ann is being played and Bob sits below her, GameData ends up holding Bob's data. Clicking Ann's slot, or changing profile (which probably saves the profile being left), would then work on Bob's figures under Ann's name.

I don't want to rework the widgets to read each profile without touching the shared GameData. Instead, once the loop ends, I load ProfileManager.Instance.CurrentProfile back in. The edge case is when no profile is selected yet: CurrentProfile is string.Empty, and I skip the reload. The slots' figures must still show each profile's own data.

A test should select Ann, open the profile screen with Bob saved too, and click Ann's slot. Her coins must still be hers. It should then switch profile and check that each save still holds its own coins.